The property pickers (image, action, data and event) read the dialog's result from absAppInfo.tmpVariables.Values by index. They no longer work against what Values currently exposes. Picking a value and pressing OK should again hand back the item in the first slot, the same way the other dialogs in the manager UI read it. Otherwise none of these property editors can return a selection.

Each picker opens a winWindow in OkCancel mode. When ShowDialog returns true, it takes absAppInfo.tmpVariables.Values[0] and casts it with `as` to string, SBPropertyAction, SBPropertyData or SBPropertyEvent. Indexing Values directly probably stopped working because its declared type is no longer indexable, likely a plain object. The same pattern appears across the other dialogs: the view selector, data selector, path picker, builder pack popups and the open-view command. So every call site needs the same treatment, not just this file. I could change how tmpVariables exposes Values, but the dialogs still fill it with an object array. The least invasive fix is to treat Values as object[] at each read and keep the existing `as` cast on the element.

I use `Values as object[]` and index the result. If Values is not an object[], that `as` gives null and the index throws NullReferenceException, where a direct cast would give InvalidCastException. Either way it fails loudly rather than silently returning null. A typed array such as string[] still works through array covariance, but a List would not. An empty array throws on slot 0. The image picker still reads the element type from the first item, and that still throws for an empty array or a null first item. A test should confirm each picker that, after OK, returnValue is exactly the object placed in slot 0 and ret is true. It should also confirm that Cancel leaves returnValue unset.